When a project is open, its lock file should reliably tell other instances that the project is in use. Today it depends only on an exclusive no-share open, which is not enforced on every system the app and its tests run on, so a second instance can treat an open project as free. The default folder settings must also name the user's documents folder correctly.

When a book is opened, the code creates the lock file with File.Create and holds on to LockStream. The check for another instance opens each lock file read-only with FileShare.None and treats an IOException as "in use". That only works where the no-share mode actually blocks other processes, and it is probably not honoured the same way everywhere. So I will also take an explicit lock with Lock(0, 0), both on the stream that owns the file and on the stream used to probe it. If another process holds the lock, the probe's Lock call throws an IOException, which the existing catch already reads as "in use". The probe now opens with ReadWrite, because a region lock probably needs write access on some systems.

The open can succeed and the lock can then fail. In that case lfStream holds a live handle inside the catch, so I close it and set it to null before returning true. That keeps the finally block from working on a stale stream. In AppSettings the default folders should use OsFolders.MyDocs; Documents is probably not the right member name there. A test should hold one open book and check that the probe reports its lock file as in use.